The tool misbehaves when input is bad. If the Modbus slave address is empty, out of range or not a number, the master port still ends up open, and with a bad number the open carries on anyway. In RS‑485 mode, commands still go out after the device address is rejected. Short or truncated replies, such as a lone "EF" byte on the 485 line, are not handled cleanly. Bad input should show its message, leave the port closed, send nothing, and let stray short frames pass quietly.

In the master port switch handler, a failed `Convert.ToUInt16` on `txtMslvAddr` shows "从机地址格式错误！！！" and then falls through, so the rest of the open sequence still runs. The range check and the empty check both return, but they leave `serialPort1` open. The button still reads "打开串口", so the port is probably opened before these checks. I will close the port on all three paths and add a return to the parse failure. Closing right there is simpler than moving the open step, and it keeps the order of the handler as it is. Once this is fixed, the tests no longer need to call `port.Close()` by hand between attempts.

`GetDeviceAddr()` shows its own message and returns 255 when the address is bad, but the send path for `Command < 0xef` writes that 255 into `UART_485SendAddrY[2]` and sends anyway. I will return early on 255, and the 485 baud and RS address handlers elsewhere get the same guard. The tests should then use `AssertSendsNothing` rather than counting received bytes.

On receive, the reply check reads `Buffer[0]` and `Buffer[Buffer.Count - 1]`, and the command handlers go on to read `Buffer[2]` and the payload. A frame that is too short to hold the payload its length byte announces can be read out of range. I will require more than three bytes, and at least `Buffer[2] + 4` bytes, before the 0xAA and checksum tests. The checksum is still computed first, so I should still look at how `CalcUartCRC` copes with a very short buffer. The 485 unwrapping indexes into the envelope, so it will return on fewer than five bytes. A test should check that `Reply("EF")` raises no message.